The cost fold's reason rules still use an older set of movement-reason names that no longer match the reason vocabulary the rest of the code now uses. It does not agree with the pending-days query on which reasons post a money fact (that query picks reasons 2, 3, 4 and 20), and it looks for purchase reversals under the wrong reason. Bring the fold's posting, replay and purchase-reversal rules in line with the current reasons so cost and money stay consistent.

The fold decides three things per reason. `Posts` says which reasons carry a money fact, and today it names Sold, SaleReturned, StockAdjusted and WrittenOff. `IsReplayed` accepts a range from Received through WidenIn and throws `ArgumentOutOfRangeException` for anything outside it. `IsPurchaseSideReversal` treats StockAdjusted with source type 4 as a purchase reversal, as opposed to a shrinkage adjustment. Other code is moving to the current names at the same time, for example the dashboard store now joins on `MovementReason.Sale`, `VoidReversal` and `SaleReturn`, so this file has to follow. I am not just renaming, though. The posting set has to be exactly the reasons the pending-days query picks, which are Sale, SaleReturn, VoidReversal and CustomerExchange. The reversal that is split by origin is VoidReversal, which is shared between the purchase side and the sale side, not a shrinkage reason. I am updating the doc comments to say both things so the link to that query is written down.

The replay range becomes OpeningStock through CostCorrection. That only holds if those are the lowest and highest known values, which I still need to check against the enum. If a reason sits outside the bounds, `IsReplayed` throws on it. If there is a gap inside them, an unknown value gets through silently. `ReplayedReasonList` is built from `MovementReasons.All`, so it follows the enum on its own. Tests should check that `Posts` is true for exactly those four reasons, that `IsReplayed` is true for every value in `MovementReasons.All` and throws for a value outside the range, and that `IsPurchaseSideReversal` is true only for VoidReversal with source type 4.